The player, boss and enemy health update methods all push the new percentage through a throwaway local variable. It is assigned newPercent, handed to the main slider, then reassigned the same value before going to the mid slider. The boss method also stores a single-use boolean just to pick the BossIndex value. The extra locals and repeated assignments make it look as if the two bars receive different targets when they don't. I want these methods tidied so the intent is obvious at a glance. What the bars, triggers and boss icon do should not change.

In each of the three update methods, the code declares a float targetValue equal to newPercent. It calls SetValue on the main slider with that value and 0f, sets targetValue to newPercent again, and calls SetValue on the mid slider with the mid bar's own second argument: 0.9f for the player, 0.5f for the boss, 0.2f for the enemy. Nothing between the two assignments changes newPercent, so the second assignment does nothing. The boss method also puts maxHealth > 0f into a local bossIconBack and only uses it to choose 1f or 0f for BossIndex. None of this is a behavioural bug. It is noise that suggests the main and mid bars might get different targets, when the only difference is the second argument.

The fix is to pass newPercent straight into every SetValue call and inline the comparison into the BossIndex assignment. I considered keeping one local per method, but it would just be another name for newPercent. I keep the ordering as it is: SetHpTriggers is still called with the slider's targetValue before SetValue changes it. That way hit and heal triggers are still compared against the old value. The comment explaining the mid bar's larger second argument stays where it is.

Since the values and call order are identical, nothing else needs to change. A test should pin down that, after each update, the main and mid sliders both end up with newPercent as their target. It should also check that the expected hit or heal trigger fires, and that BossIndex is 1 when maxHealth is positive and 0 when it is zero.